GameManager has redundant casts that clutter the code and probably trigger analyzer or IDE hints: an explicit float cast in the FPS calculation and "as GameObject" after calls that already return GameObject. Remove this noise as part of a wider tidy-up. FPS reporting and role spawning must behave exactly as they do now.

In the FPS counter, realtimeFPS is computed as (float)frameCount / passedTime. passedTime is built up by adding Time.deltaTime, so it is almost certainly a float. Dividing by it already promotes frameCount to float, so dropping the cast cannot turn this into integer division and the result stays the same. The two spawning loops, for opponents filtered by team and for members of "玩家队", call Resources.Load<GameObject>("Role") and then apply "as GameObject". The generic overload already returns GameObject, so the "as" does nothing. Instantiate infers the same type either way and still gives back a GameObject for obj.

I am only removing the casts. I am not restructuring anything, for example caching the loaded prefab once outside the loops, because that goes beyond removing casts and is a separate decision. The one edge case is the type of passedTime. If it were ever an integer, removing the cast would change the FPS value, so I check its declaration before relying on this. No other changes follow from this. A check should confirm that the logged FPS value stays the same and that opponents and inactive teammates still spawn from the "Role" resource as before.